The item-type owner groups passed to ItemTypeAssign are named per module (Peripheral, UART, CAN, Architecture, Self and others), so they say nothing about what they allow. The data bus should instead declare which blocks may be right-dragged onto it, under a shared role name every module uses.

The data bus constructor registers Location, UARTCore, TimerCore, PortCore, DMACore, Clock and I2CCore under ItemTypeOwner.Peripheral, and its comment admits the meaning "lies in BaseModule". Other modules pick their own owners for what seems to be the same purpose: UART, CAN, Architecture, Self, OutInPCU. Readers cannot tell what a list grants, and the owner logic probably has to handle each of these names separately. The design-language blocks use still other owners: Drawable, Layout, Catcher, Prev, Self, Next and Steps. So I am moving the bus, like its siblings, onto a single Draggable role that names the right-drag gesture, instead of adding yet another module-specific member.

The list of types stays exactly the same; only the owner and the comment change. The ItemTypeOwner definition and the code that reads these lists still need a look, so that Draggable covers what Peripheral did and the old members can go. A test should check that each listed type can be right-dragged onto the bus and that an unlisted type, such as ADCCore, is refused.